The comments above the report-step delegates in SynTReportWriter point readers to source locations that are wrong or stale. The TWSC helpers of the HCM 7th edition report are said to live in src/Synchro/SynTReportWriter.cs. The HCM 2010 TWSC steps and helpers are described with long, inconsistent paths that all name one SynTReportWriter.cs file, even though the partial class is split across several files. I want each comment to name the file that actually holds the code it refers to, so a maintainer can go straight to the right file without searching.

The delegate declarations in this partial class carry comments that say where the code each delegate stands for is implemented. Three of the paths no longer match the layout. The HCM 7th comment cites "src/Synchro/SynTReportWriter.cs" for the TWSC helpers. The HCM 2010 comment cites "SynchroStudio/SynchroStudio/Synchro/SynTReportWriter.cs" for the steps and "Source/SynchroStudio/Synchro/SynTReportWriter.cs" for the helpers. These are three prefixes for what reads as a single file. Now that SynTReportWriter is split into themed partial files, a comment that names just the base file sends the reader to the wrong place.

My fix is to use the same convention as the rest of the project. Each path is relative to the project root, starts with "Synchro/", and names the specific partial file. The HCM 7th TWSC helpers go to SynTReportWriter.HCM6thCrosswalksAndHCM7thTwscHelpers.cs. The HCM 2010 steps go to SynTReportWriter.HCM2010Twsc.cs and the HCM 2010 helpers to SynTReportWriter.HCM2010TwscHelpers.cs. The actuated/arterial comment in the neighbouring partial has the same issue, so I am pointing its stale third path at Synchro/SynTReportWriter.CalcsAndCoordinationData.cs as well. The other references, such as the ReportBuilder method names, are already accurate and I am leaving them alone.

The longer HCM 7th path overflows the line, so I am rewrapping that comment across four lines. The delegate signatures do not change, so compiled behaviour is identical and nothing can be tested at runtime. The one check that matters is confirming that every file named now exists and really contains the helpers or steps described. I should also look at the other partials for similar stale paths.